Czech and Slovak users see prices with a dot as the decimal separator, such as "168.00", instead of their own format. Prices should follow the app's chosen culture, and a saved price in its editable field should appear as two-decimal currency without the home currency's shortcut.

At startup, SetupCultureInfo picks the app's culture from its locale. It sets DefaultThreadCurrentCulture and both cultures of the current thread, but it never sets DefaultThreadCurrentUICulture. Any other thread therefore probably keeps the device's UI culture. Formatting that relies on the UI culture, such as the culture handed to value converters, falls back to something like English and produces "168.00". I would set DefaultThreadCurrentUICulture to the same value rather than hard-coding a culture in each converter, so one setting covers every thread.

A unit test should run PriceEditableValueConverter.Convert for 150m, with a string target and true as the parameter, under cs-CZ and sk-SK, and expect "150,00". It must restore the thread's cultures in a finally block so other tests are not affected. The phone job test should stop expecting literal "168.00" strings. It should build the expected price from CurrentUICulture, pin "168,00 Kč" for the Czech app, and check that the price field still parses to 150.